The media player classes still type the `tokens` parameter of `Prepare` as `SolveTor.AccountTokens`. The account tokens type now lives in `TaldeVik.Security`. Every player, including the Android ExoPlayer-backed one, should accept and keep that type so the media player code compiles against the current security types.

Right now this ExoPlayer-based player stores a `SolveTor.AccountTokens` field. Its `Prepare` override takes that same type, passes it to `base.Prepare`, and keeps it in `this.tokens`. The base player's virtual `Prepare` is being retyped to take `TaldeVik.Security.AccountTokens`, and so are the sibling overrides. Once that happens this override no longer matches, so both the field and the parameter have to move to the new type together. I'm writing the fully qualified name instead of adding a `using`. That keeps it consistent with the other players and avoids ambiguity with the `SolveTor` types still used here, such as `VideoData`.

The tokens are stored and presumably read later when requests are built. Any member accessed on them still needs a look, to confirm the `TaldeVik.Security` type exposes the same fields. Callers of `Prepare` must pass the new type. A compile of every player subclass, plus a playback check that authenticated requests still carry the tokens, is enough to pin this down.